Callers in the converter name export modes the shared helper's enPDFExportMode does not define, such as ePDF_None, enModeFolder, zipInSecondaryFolders and AllAttachmentsPrintFile. The e-mail and zip paths therefore cannot build against mGlobal. Those names should be accepted and resolve to the helper's existing modes: none, one PDF per file, all merged, or portfolio. Appending a file alone without its archive or e-mail contents, and a zip job whose mode is decided after extraction, each need their own mode. The helper's numeric values must not change.

Today mGlobal is a static class, and enPDFExportMode has four members: None at -1, then IndividualPDF, MergeAll and Portfolio. Callers across the converter use their own vocabulary: ePDF_None, enModeFolder, zipInSecondaryFolders, AllAttachmentsPrintFile and so on. Those names do not exist in the enum, so those call sites fail. I could rename every call site, but the names are spread over many files. Some probably carry meaning to readers of each module. Making them enum aliases keeps the callers readable and touches one place.

Each alias is assigned to the existing member that matches its meaning, so the values 0, 1 and 2, and -1 for None, stay as they are. Anything stored or compared as an integer keeps working. Two behaviours have no existing equivalent. Printing a file alone without the files inside an archive or e-mail gets NoAttachmentsPrintFile at 3. A zip job whose mode is chosen after ExtractZipFile fills PDFParameters.dicFiles gets Undefined at 4. Neither may collide with the other values. I am also turning mGlobal into a public partial class, probably so other members can be declared in further parts. That means checking that every member elsewhere is still static, because callers reach them through mGlobal directly or with using static.

Aliases share values, so ToString and Enum.GetName on an aliased value may return any of its names. Nothing should depend on the returned text. A switch with two aliases of the same value as case labels will not compile, so existing switches need a look. The same build fixes the ExtractMSGFile3 and ExtractEmlFile3 calls to pass the count by ref. A test should check that each alias equals its target, and that NoAttachmentsPrintFile and Undefined differ from every other value.